The devmon test fixture's settings helpers do not exercise real persistence. Resetting only assigns the in-memory user-settings string, and reloading only drops SettingsManager's cached copy. Tests therefore cannot show that a saved choice (always run a command, always do nothing, remove, reset all) survives a reload from storage. The helpers should round-trip settings through the actual store, and tests should be able to name the standard bound test device's descriptor without retyping it.

Today ResetSettings sets Properties.Settings.Default.UserSettings and calls ReloadSettings. ReloadSettings only uses reflection to null SettingsManager's private _userSettingsInstance, so the next access re-parses the same in-memory string. Nothing is ever written to or read back from the settings store. The new saved-choice tests need to set a command, reload, and check that it is still there. They also need to reset everything and confirm the defaults come back, or feed garbage and confirm defaults. Under the current helpers, a missing save in SettingsManager would go unnoticed because the value never leaves memory. I will make ResetSettings call Save() after assigning, and ReloadSettings call Reload() before clearing the cached instance. That way a reload actually reflects what was persisted. This is simpler than adding a separate fake store, and it uses the same path the app uses.

One consequence is that unsaved in-memory edits are discarded on reload. Tests that mutate settings through SettingsManager will only pass if SettingsManager saves them, which is the point of the change. That part of SettingsManager probably needs a look. I will update the doc comments to describe the new behaviour. I will also pull the Dev1 descriptor string into a public constant so other test files can refer to the bound device's model and serial consistently.